The C++ module start-up code in Module1 is hard to read because its helper types have names that say nothing. The namespace holding LanguageSupport is called `d`, and the struct wrapping a single GCHandle to the load-failure message is called `g`. Anyone working through initialization, cleanup or the handle helpers has to keep looking up what these stand for. Please give them descriptive names that say what they are: the C runtime's start-up details and a gcroot of a string. Behaviour, memory layout and the error messages must stay exactly the same.

Today the module start-up path works through a `LanguageSupport` struct in namespace `d`. Its only field, at offset 0, is a `g`, which is an unsafe struct holding one `void*` that stores a GCHandle. Initialize, InitializeDefaultDomain and RegisterUnloadEvents all cast the `d.LanguageSupport*` to `g*`. They then call SetHandleTarget to record which stage is running, such as "The C++ module failed to load.\n" or the default-appdomain and unload-event variants. If something throws, GetHandleTarget reads that string back and ThrowModuleLoadException uses it. ConstructLanguageSupport and DestroyLanguageSupport allocate and free the handle through AllocateHandle and FreeHandle.

Nothing here is broken. The trouble is that `d` and `g` are unclear names. Every signature and cast repeats them, so a reader meets `(g*)languageSupport` many times with no hint that it means "the gcroot<String^> at the start of the struct". The comments in the type file already say what each type is. The names should say the same thing.

I mean to do a plain rename: the namespace becomes CrtImplementationDetails and the struct becomes GcrootString. One option is to add `using` aliases and leave the declarations alone, but then the unclear names stay at the point of definition and readers would see two names for one type. Another option is to give LanguageSupport its own methods and drop the pointer casts. That would change how the code is shaped, and this code runs under a ReliabilityContract and inside constrained regions. I don't want to touch that as part of a naming cleanup. A rename leaves the field layout alone: one pointer-sized field at offset 0. So the casts from `LanguageSupport*` to the handle struct stay exactly as valid as before. The pointer arithmetic in AllocateHandle, FreeHandle, SetHandleTarget and GetHandleTarget stays the same, and only their parameter and return types change.

Most references spell out the namespace in full, as `d.LanguageSupport`, next to a `using d;` directive. I'll keep the full qualification with the new namespace name, so the using directive and each qualified use need updating together. If I miss one, the build breaks, which is fine because the compiler will catch it. The less obvious risk is a name clash: before settling on CrtImplementationDetails and GcrootString, I need to check that no other type or namespace in the project already uses them. The other odd names in this partial class, such as `bxo` and `byc`, have no clear meaning, but they are out of scope here and I'll leave them alone.

Other parts of Module1 change as well. ModuleConstructor declares a local `d.LanguageSupport`, and `byc` takes a `d.LanguageSupport*`, so both need the new qualified name. The file that declares the types needs the namespace renamed, the struct renamed, and the type of the `_message` field updated. I should also search the whole project for any remaining `g*` or `d.` use, since anything left over would no longer compile.

For testing, the first check is that the project builds with no leftover references. After that, module initialization should still run through ConstructLanguageSupport and complete as before. A test should pin down that a failure in each stage still surfaces through ThrowModuleLoadException with the same message text for that stage. It should also check that the renamed handle struct is still exactly pointer-sized, so that LanguageSupport keeps the handle at offset 0.